When an update check is already running and a sync or sign-in asks for one, that second request's completion callback is silently dropped. Whatever was waiting on it never continues and hangs. Every caller should get its callback once the running check finishes.

Separately, when an update is found under Mono, closing the tray icon and main window before the update form appears can hang forever. Those windows are closed from a thread other than the one that owns them.

Both bugs stop the client from syncing or updating. They need fixing so it carries on normally.

`CheckAndDownload` tests and sets `_inProgress` under `LockingObject`. If a check is already running it simply returns, and `onComplete` is thrown away. The sync and sign-in paths pass a callback and wait for it, so a call that lands during a running check leaves them waiting indefinitely. The flag is also cleared without the lock in two places: the early-return path and the `finally` of the version check. That is tolerable for a bare flag, but not once the flag has to be cleared together with anything else.

I want late callers to queue their callback rather than be turned away. I'll keep a multicast `Action` field. A caller that finds a check running appends `() => SafeExecute(onComplete)` under the same lock, so an exception in one caller's callback is handled there and can't stop the others. Clearing then moves into one helper, `EndCheck`. Under the lock it resets `_inProgress` and swaps the pending delegate out to null. Outside the lock it queues the delegate to the thread pool. Running the callbacks outside the lock and off the current thread matters, because a callback may itself call `CheckAndDownload` again, which needs the lock. The alternative of starting a second check for each late caller would defeat the point of serialising, and blocking the late caller on a wait handle would tie up whatever thread it came from. Both the bypass-early-return path and the `finally` must call `EndCheck`, or a waiter could be stranded.

The UI part: before taking over the message loop for the update form, the code disposes `WeltebexNotifyIcon` and closes `SyncClientForm` from whatever thread the check runs on. Under Mono a window touched off its own thread waits forever for its X events. I'll capture the UI thread's `SynchronizationContext` in `AutoUpdateForm.StartUpdateTimer`, which the context probably calls on the UI thread after creating the tray icon. The dispose and close are then marshalled with `Send`. It has to be `Send`, not `Post`, so both are closed before the update form is built. I still need to confirm `StartUpdateTimer` really runs on the UI thread and before any update can be found; if it doesn't, `UiThread` is null and this path throws.

Alongside this, the shared update code releases its named mutex explicitly, so that under Mono the main thread does not keep it and `DownloadUpdate` can acquire it later. That is a separate file but part of the same "update never completes under Mono" problem.

A test should start one check, issue a second call while it runs, and assert that the second callback fires after the first check ends. It should also assert that a subsequent call runs a fresh check, meaning the flag was cleared. Each callback should fire exactly once, including on the bypass path. And the tray icon and form disposal should happen on the captured UI thread.